A stock receipt document ("residcarfix") saved on this form is posted to accounting as a warehouse issue (type 66) instead of a receipt (type 65). Issues keep working correctly, but every receipt shows up in the books with the wrong voucher type and direction. The same wrong type is used when the document is edited or deleted, so a receipt's entries are rebuilt and removed as issue entries. Receipts should be posted, re-posted on edit, and cleared on delete under the receipt type, while issue documents keep behaving exactly as they do now.

Today the form treats every document as a warehouse issue. On a first save it calls `Public.SodooreAsnad.HavalehAnbar(newKey, shenavarTbl, pubVar.fpCode)` once the body lines are in. On edit it first clears type-66 entries for each key in `delPK` and for `newKey`, using `DeleteShenavar` and `DeleteWithSomeType` with an `ArrayList` holding 66, and then calls `HavalehAnbar` again. On delete it calls `DeleteShenavar` and `Delete` with 66 for each `delPK` key and for `firstPK`, before the `FactorBody` rows and the header are removed. The type 66 is hardcoded at every one of these points.

The cause is simple. The form serves more than one document kind, and `factorType` tells them apart. A receipt ("residcarfix") should go through `ResidAnbar` with voucher type 65, but nothing here looks at `factorType`. So receipts are written as issues, and any cleanup only ever looks for 66.

I could put a ternary on `factorType` at each call site, or pass the kind into `SodooreAsnad`. But there are six places that must agree: two postings, the edit cleanup for `delPK` and for `newKey`, and the delete cleanup for `delPK` and `firstPK`. If the post and the delete ever disagree, entries pile up or get orphaned. So I'll add one read-only `AnbarType` property on the form that gives 65 for "residcarfix" and 66 otherwise, plus a `PostAnbar(long pk)` helper that calls `ResidAnbar` or `HavalehAnbar` based on that property. Every call site then uses these two. Deciding in one place means one type per document, and any new document kind only needs a change there. I'm leaving `SodooreAsnad` untouched, since other forms probably depend on its current signatures.

The order of work stays the same. Posting still runs after all body lines are inserted, because it reads the saved lines. On edit the old entries are still cleared before the rebuild, which is what keeps repeated edits from doubling entries. On delete the accounting entries still go first, then the body, then the header. The comments that say "type 66" need rewording to refer to the document's own type. The helper lives in the form's other part and uses `SodooreAsnad` and `PublicVars.fpCode` there, while this part uses `Public.SodooreAsnad` and `pubVar.fpCode`. I should check that both resolve to the same class and the same fiscal-period value.

One case needs thought. Receipts saved before this fix already have type-66 entries. Once edit and delete look for 65, those old entries won't be matched, so the existing data probably needs a separate look or a one-off correction. That is outside this form's save logic. The fallback of 66 for anything other than "residcarfix" keeps every other kind on its current behaviour. In the related grid code, a quantity increment now also goes through `grid1_CellEndEdit`, so the saved quantity that posting reads stays consistent.

A test should save a "residcarfix" document and check that its entries carry type 65 and none carry 66. It should then edit that document twice and check that the count of 65 entries stays the same. Deleting it should leave no 65 entries for its keys, including the ones in `delPK`. The same steps on an issue document should still produce and clear only type-66 entries, unchanged from today.